The Pumpkin accessors forward to Bootstrap.UiResources storage under generic names like LoadTask, TaskBatch, SaveTask and Textures. Those names don't match the Pumpkin properties (AniTask, TexProcTasks, CondPlayTask, Texs), so tracing shared state is confusing. The backing storage should use the same names as the properties that expose it.

Right now AniTask reads and writes Bootstrap.UiResources.LoadTask. TexProcTasks goes to TaskBatch, CondPlayTask to SaveTask, and the read-only Texs returns Textures. Nothing in those backing names says they hold the animation task, the texture-processing batch, the conditional-play task or the texture list. When I chase shared state, I have to keep a mental map from one name to the other. I could rename the Pumpkin-facing properties to the storage names instead, but callers use the Pumpkin names. So the storage is what should move, and each backing field gets the identical name of the property that wraps it.

This is a pure rename, so the getters and setters must keep their shape. Texs stays get-only. The same renaming runs through the other wrappers over UiResources, such as IsLerp, LerpTask, InputIconDict and setInputStr, so the field declarations and every reference to them need updating together. A build catching any missed reference is the real test. Beyond that, a quick check could confirm that setting AniTask is visible through the renamed field.